UI tests cannot interact with the embedded Chromium browser in the purchase window. They cannot tell which page it is showing, cannot run script in that page to read or change its content, and cannot wait for it to reach a given page. This blocks end-to-end testing of the purchase flow.

The test helper drives WinForms controls by name through Get<T>, runs actions on the UI thread with Do, and polls with WaitFor. The purchase window's browser is a CefSharp ChromiumWebBrowser named "webBrowser1", and nothing here can reach it. I will add a property that looks it up by that name, so this file needs the CefSharp.WinForms using. I will also add a page-wait helper that polls through WaitFor with a limit of 20, in whatever unit WaitFor uses. It checks that the browser exists before testing Address, because the window may not be open yet.

For running script I call EvaluateScriptAsync directly and block on .Result instead of routing it through Do. If I waited on the UI thread, it would probably stall the message loop that CefSharp needs in order to return the result. The response's Result can be null when the script returns nothing, so I convert it with a null-conditional ToString. A test should open the purchase window, wait until it reaches the expected page, and check a value read back through script.